Several constructors and small helper methods still use single-letter parameter and local names such as a, b, c and r. This makes it hard to tell from a signature or from IntelliSense what each argument means, and it invites mixing up arguments of compatible types. The names should describe what they hold so that calls and assignments read plainly. Behaviour must stay exactly the same.

In the nested types of REFERENCE, the constructors take positional parameters named a, b, c. Examples are _animator(bool a, RuntimeAnimatorController b, Avatar c), _characters(CachedModels a) and _ui(CharacterDisplay a, GameInformation b, SceneLoadingOverlay c), and each one copies them straight into the matching field or property. The same habit shows up elsewhere: hitUpdate(Boolean a), changeClientSideCalculation(bool c), and a local Animator r in playAnimationInChild. Nothing is broken. The only way to know what a means is to read the body, though, and that is the whole problem.

I'll rename each parameter to the camelCase form of the member it sets: applyRootMotion, runtimeAnimatorController, avatar, cachedModels, characterDisplay and so on. Where there is no single matching member, I'll pick a short descriptive name such as hit, clientSide or childAnimator. I'm keeping the explicit this. qualifiers where they already exist, so the code reads the same as before. Renaming a parameter does not change the signature for positional calls, and the [Command] methods keep their names and types, so their network behaviour should be unaffected. The one thing to check is whether any caller uses named arguments like a: ... and would break. Since there is no logic change, there is no new behaviour to test. A compile and a quick run of the existing scenes should be enough.